InsertOrderList and the order-sheet-image save currently return 1 even when every row is written. Callers that treat 0 (OK) as success therefore see a failure after a save that worked. InsertOrderList also writes orders and their costs without a single transaction, so a failure partway can leave partial data behind. Successful calls should return the OK code, and a failed order insert should leave nothing written.

InsertOrderList opens a session and inserts each order, then each order's costs, with no transaction around the loop. It returns intRes as set before the loop, and the test shows that value is 1, not the OK code. The HuanyaoRec path commits its transaction and then returns intRes without assigning it either, so it probably reports the same non-OK value. The tests currently assert 1 for InsertOrderList and for SaveOrdersSheetImage. The cause is that nothing sets the return variable to OK on the success path. Whether SaveOrdersSheetImage runs through the HuanyaoRec path needs a look, but its expectation also moves to 0.

My plan for InsertOrderList is to begin a transaction on the session and commit it after the loop. Only then do I set intRes to IHDEnumReturn.OK. The catch block rolls back before rethrowing. That way an exception inside ordersCostsRules.InsertOrderCosts undoes the order rows too. In the HuanyaoRec method I set OK right after its existing commit. I set OK after the commit rather than initialising intRes to OK, so that a failed commit never reports success. The tests should expect 0 from both calls and still check that two cost rows exist for order 1, and that the saved sheet lines come back as 1 and 2.